The hand-built example routines in the ConsoleLSystem namespace, the ones that assemble parametric rules from words like "B(0,b)[A(a/2)]A(a/2)" and "A(a+1)", should keep compiling and behaving as they do now while the word parser is reworked. That parser work goes with a new automated test suite and a fix to how a minus sign after an operator is read. The examples build their rule consequents from `LSystemFileParser.parseWord` and need to stay buildable and runnable, so the project compiles as a whole and the tests can run.

Right now both example routines call `LSystemFileParser.parseWord` with a word string and the shared `LSystemWordGeneratorBuilder`. They assign the result straight to a `LSystemNodeGenerator` local and pass it as the consequent to the `LSystemRuleParametric` constructor. That only compiles while `parseWord` is declared to return `LSystemNodeGenerator` itself. The parser work elsewhere probably widens that declared return type to something more general, so these seven assignments stop compiling.

I could type the locals as `var` or as the broader type. That only moves the problem, because `LSystemRuleParametric` probably still wants a `LSystemNodeGenerator` for its consequent, and I'd then have to touch every constructor call. I could add a second, narrower parse method, but that grows the parser's surface just for demo code. Changing the rule constructor to accept the broader type is a deeper change than this file warrants. An explicit cast to `LSystemNodeGenerator` at each `parseWord` call keeps everything downstream as it is. It also keeps the file's intent readable: these words are meant to be node generators.

The risk of a cast is that it moves a compile-time guarantee to runtime. If the reworked parser hands back some other concrete kind for a given word, the cast throws `InvalidCastException` when the example runs. I still need to check what `parseWord` returns in these situations. That covers a single literal with one parameter like "B(a)" or "A(1)", a literal with two arithmetic arguments like "B(a+3.5,b+1)", and above all the bracketed branch word "B(0,b)[A(a/2)]A(a/2)". A parser might represent a branch differently. The comparisons built in the same routines ("a>5", "a>b", "a<=b") go through a different parser and don't depend on this.

For verification, the new test suite covers parsing through whole files, but it doesn't exercise these example routines directly. I want at least one run of each routine to confirm that none of the casts throw, especially on the branched consequent, and that the rewritten words come out as before.